In the report designer (frmDesenhoRelatorio, as ucRelatorios' design command opens it), the toolbox tools appear disabled even though the designer registers their commands. This happens because the toolbar is wired up before the commands are registered. Users cannot add report or page headers, footers, groups, drawings or formats from the toolbox. Once the designer is shown, every tool whose command it registers should be enabled, except the report type's tool, which it does not register. The existing designer test should also check this.

The command registry enables buttons and menu items only when it runs its testers. For each registered MioBotao and item it sets Enabled from CanRun on the command key. Set and AddTester only store handlers, actions and testers. frmDesenhoRelatorio connects its toolbar first (NewControl and RunTester) and registers its commands afterwards, so the tools keep whatever state they had when the tester pass ran, which is probably disabled because no command existed yet. The test did not check this; it called PerformClick on tsAdicionaFormatacao directly.

I could reorder frmDesenhoRelatorio to register before wiring, or call RunTester again at its end. That fixes one form but leaves the same trap for any other form that registers late. Instead I make the registry itself re-evaluate a key whenever something is registered for it. A private Testar(key), called from both Set overloads and from AddTester, updates only the buttons and items whose CommandKey or Tag matches. It leaves other keys alone, so a late registration does not disturb state that earlier testers computed. When a tester is added after its handler, the second call recomputes the key with the tester in place.

In DesenhoRelatorioTests, before clicking, I assert the exact names of the enabled ToolStripButtons on toolbox1: tsCabecalhoRelatorio, tsCabecalhoPagina, tsRodape, tsGrupo, tsAdicionaDesenhos and tsAdicionaFormatacao. These are the commands "1" to "7" without "3", the report type. Because the test checks for an exact match, it also pins down that no tool is enabled by mistake. I also update the class summary to say the designer previews with its tools enabled.